Date columns in the Penzugy report lists come out in the wrong format. The shared report setup currently applies a short date format to every column, even where a list's query already supplies its dates as text. Only the real date columns of the handover list (Átadás-átvételi jegyzék) should be formatted as short dates.

Today the shared base code in this report namespace sets up fields, groups and styles. Right after that, and before setCommandstring, it calls MyMasterPage.setDatumFormatumAllColumns(DateFormat.SHORT). That blanket call hits every column of every list that uses this setup. Most of those lists convert their dates to text in the query with convert 102, so forcing a short date format onto them is wrong at best. It probably also touches columns that are not dates at all.

I'll drop the blanket call and the static import of Fuggvenyek.Constants, which was only used for DateFormat. The handover list gets that import and sets DateFormat.SHORT on columns 1, 10 and 12 only, which hold the birth dates and the due date and arrive as real dates. Doing this per list, with setDatumFormatum, is better than adding a flag to the base. A test should check that the handover list shows short dates in those three columns and that the other lists keep their text dates unchanged.